The hair salon scene built for the tests is thinner than the real salon, so the tests cannot cover what players actually do. It has a single red dye bottle, so choosing a colour is never exercised. The colour, style and head-dress grids are not set up as the salon expects, so a style cannot be tapped from its grid. The germ comb is not the tool of the last step. The salon should offer one bottle per colour the dress controller dyes in, with working grids in the sliding item panel and the germ comb in its step. This lets a test dye the hair blue, pick a style from the grid and see that the blue stays on the new style.

Today `HairSalonContent` gives the dye step one `GameSalonDyeItemView`, hard-wired to `Color_Red`. `SalonHeadColliders` writes straight into that bottle's `mCollider` and `CompleteCollier`, and its `IsChange` text hangs under the bottle itself. The item prefabs for the three grids are registered, but this builder does not give the manager a `mColorGrid`, `mHairTypeGrid` or `mHeadDressGrid` under `allItemGrid`. `SalonGerms` puts the germ comb's `GermItems` node under the scene root and switches it off. With that setup a test can only prove that red works. It cannot reach a style in a grid, and the germ comb is not tied to step 5 like the other tools are to theirs.

For the dye step, I want the full palette: light brown, brown, red, mauve, purple, blue, cyan, green, lime and yellow. Each gets its own bottle, spaced 0.8 apart along the step. The head is one object, so I call `SalonHeadColliders` once and hand the same hit area and twin-tails collider to every bottle. I do not build a pair per bottle, which would stack duplicate colliders on the head. The `IsChange` text moves up to the step and is shared too. It is the flag that stops a second dye, and it only means that if every bottle reads the same one. `CombIsComplete` is likewise shared. The lock, free and progress nodes stay per bottle.

For the grids, the manager fills each grid and then sets it to y = -10000. If the grid were a plain child of the panel, it would stay parked there and a test could never click a style. So each grid becomes the `content` of its own `ScrollRect` view, placed in the panel at y 120, 0 and -120. The view should pull the content back to the start of its range, as the manager's updated comment now describes. The clamping probably happens on the next layout pass the engine loop runs, which needs a look if the grid stays put. `allItemGrid` itself starts at x = 0, and arriving at steps 3 to 5 tweens it in at -227.

For the germs, `SalonGerms` takes the step-5 transform and puts `GermItems` under it, offset to x = 3 so it does not sit on the other tools. I no longer deactivate it by hand. It should show and hide with its step, the way the shampoo, drier, dye and comb do. Its head collider stays under the root, like the other head hit areas.

Alongside this, the manager's `ChangeHairType` needs to put the recorded `GirlHairColor` back once `IsAllClothReady` is true. Otherwise picking a new style would wipe the dye. I also correct the comments about the grid positions and the slide, and update the header comment here to describe the new pieces.

The test should pin several things down. `allItemGrid` starts at x 0 and sits at -227 once the dye step arrives. All three grids read y 0. There are ten bottles with distinct colours. Dragging the blue bottle over its collider sets `_Discolor` to what `GetTargetColorByColorType(Color_Blue)` returns. Clicking the `hair_003` entry in the grid wears `hair_003_1` and shows its select marker. Finally, after combing, the hair is still blue.